The profile tests keep their own boot helper, separate from the shared one the other suites use. It takes an optional profile and a `restart` flag, and when no profile is given it quietly marks the tutorial as done. Callers have to remember that a profile they pass must set the tutorial flag itself, and `restart: true` hides whether saved data is kept. The death, shop and tutorial suites also each define their own accessors for the profile data, dialogs and label text. I want every suite to boot, restart and read state the same way, so the tests read plainly and cannot drift apart.

In `ProfileTests`, `ToMenu(profile, restart)` calls `GameStart.Boot` with one of three things. It passes the given profile, or null when restarting, or otherwise a lambda that sets `HasDoneTutorial`. It then calls `Session.ToMenu()` and returns the current view. The first restart test also calls `EngineHost.Quit()` itself before `ToMenu(restart: true)`. Each caller that passes a profile repeats `d.HasDoneTutorial = true`, because passing any profile replaces the default. Assertions reach into `LocalPlayerProfile.Instance.gameData` directly. Meanwhile `DeathTests` and `ShopTests` each declare a private `Data` property, `DeathTests` declares `Dialog`, and the tutorial tests declare a `Text` helper that `DeathTests` borrows as `MissionTests.Text`.

This is a problem of drift rather than a bug. `ShopTests` already boots with `Menu(d => ...)` and restarts with `GameStart.Restart()` followed by `ToMenu()`. So the profile suite uses a second, slightly different way of doing the same thing. In that version, whether the tutorial is skipped depends on whether a profile lambda was passed, which is easy to get wrong. The local copies of `Data`, `Dialog` and `Text` give the same problem in smaller form.

I could keep the profile helper and just fix its default. But the shared `Menu` already covers the "boot to the menu with the tutorial done" case, and the explicit calls say more at each site than a boolean does. So I drop the local helper. The tests that need a prepared profile call `Menu` with only the fields they care about, and `HasDoneTutorial` no longer appears in those lambdas. I am relying on `Menu` setting the tutorial flag itself; I need to confirm that before removing the lines. `RoundAndAdEventsReachAnalytics` just calls `Menu()`.

The restart cases differ, so I keep them apart rather than folding them into one call. `ProfileSurvivesARestart` wants an ordinary quit and relaunch, so it uses `GameStart.Restart()` and drops its own `EngineHost.Quit()`. That is only right if `Restart` quits and reboots while keeping the data folder, which it probably does since `ShopTests` uses it that way. `DamagedSaveStartsANewProfile` has to quit, corrupt `profile_common.json`, and only then boot. So it keeps `EngineHost.Quit()` and calls `GameStart.Boot(keepData: true)` and `ToMenu()` explicitly. The statistics test calls `EngineHost.Pause(true)` and then boots again with `keepData: true` and no quit, to stand for the app being killed in the background. With `restart` gone, none of these boots passes a profile. The damaged-save case must still show a fresh profile, with gold at 0, the tutorial not done and the `InGame` view.

The shared `Session` class needs a `Data` accessor and a `Text(root, path)` helper, and `Dialog` too if `DeathTests` is to lose its copy. The suites then import them with `using static Tests.Session`. The local copies in `DeathTests`, `ShopTests` and the tutorial suite go, and calls like `MissionTests.Text` and `Session.SaveMission` become unqualified. Since my helper no longer returns the view, the menu assertions read `ViewManager.Instance.currentView` directly.

The assertions stay as they are, since they are the contract. After a restart the coin label shows "5,100" and the score label "321". Gold, gems, the bought upgrade, the equipped hat, the theme and the consumables all persist. A truncated save starts a new profile in the tutorial run. The statistics keep the user ID and count a second play after the background kill. Any failure now should come from the shared helpers behaving differently from the old local one, most likely the tutorial default or what `Restart` keeps. That is what I will watch for.